The moved-files report form uses local variable names that misrepresent what they hold. The combo-box data for boxes is called `box_const`, although it is a queried table and not a constant. When the report is printed, the two tables are called `ds1` and `ds11`, which look like DataSets and say nothing about their contents. This makes the load and print code harder to read and easy to misuse when someone edits it later. The names should describe what each table holds, and the form, queries and report output must behave exactly as they do now.

In `report_files_moved_Load`, a DataTable named `box_const` receives the rows of `arch_boxes` for the current branch. The admin branch (user_id "1") gets all boxes whose box_state is 'فرعي'. Other users get only boxes listed for them in `arch_boxes_priv`. In both cases the table becomes the DataSource of `cmb_boxes`. In the print path, `ds1` holds the `arch_reports` row with report_no=1, and `ds11` holds the result of `sql_query`. Both are added to a DataSet and then passed to ReportDataSource by index as "ds_reports" and "ds_files_moved".

The problem is only about naming. "const" suggests a fixed value, and the "ds" prefix suggests a DataSet even though the real DataSet in that method is `ds`. I plan to rename them to `dt_boxes`, `dt_reports` and `dt_moved`. These follow the `dt`/`dtable` style already used in the same load method, and each name states its content. I could also drop the redundant `new DataTable()` initialisers, since each is overwritten right away, or inline the queries into the DataSource assignment. Both would widen a change that is meant to be a safe rename, so I am leaving the structure alone.

The main risk is ordering. The report sources are bound by `ds.Tables[0]` and `ds.Tables[1]`, not by name. The reports table must still be added first and the moved-files table second. Renaming locals does not change any DataTable.TableName, so the DataSet behaves the same. In the load method I still need to check the rest of the body for any other use of `box_const`, because every reference has to be renamed or the build breaks. The SQL strings and the DisplayMember/ValueMember settings stay the same.

There is no logic to test, so a check should confirm that behaviour is unchanged. For an admin and for a restricted user, the boxes combo should show the same entries as before. Printing should still fill both the header data from `arch_reports` and the moved-files rows, with the same content in the same places.